The designer code for the file-input boxes, fibMyNumberFile and fibIdentityFile, sets `DispType` through a path qualified with `Bratadex.VELRINIX`. That path no longer matches where the DispType enum is declared. The forms should compile and load in the designer with these settings resolved correctly.

Right now the InitializeComponent code assigns `Bratadex.VELRINIX.DispType.Show` to the `DispType` property of both fibMyNumberFile and fibIdentityFile. The file is inside `namespace VELRINIX`. Another designer file in the same set is moving `Bratadex.FileImageBoxMode` to `VELRINIX.FileImageBoxMode`, so it looks like the control enums now belong to the `VELRINIX` namespace and not under `Bratadex`. If that holds, the old fully qualified path would not resolve. I still need to check where `DispType` is actually declared.

My fix is to qualify these references as `VELRINIX.DispType.Show`. I could use a bare `DispType.Show` instead, but the property is also called `DispType`, and inside the form the bare name could be read as the member rather than the type. The explicit namespace avoids that, and it matches the style the designer writes. The other property assignments around these lines stay as they are. Other files may still use the old qualification and need a search. I can check the result by building and then opening the form in the designer with both boxes still set to Show.